The FPS counter's sample buffer has a name that says it holds FPS values, but it actually stores per-frame durations. That misleads anyone reading or changing the averaging. The buffer should be named for what it holds, and the FPS calculation should read clearly, with no change in behaviour.

The buffer called lastFpsFloats is sized from sampleCount in Awake. Each update writes Time.deltaTime into the slot at index, then index wraps to zero when it reaches the array length. The result is 1f divided by the mean of the buffer. So the values are frame times in seconds, not FPS. The existing comment even says the code averages frame times and then inverts them, which makes the old name actively confusing. I'm renaming the field to lastFrameTimes everywhere it appears: the declaration, the allocation in Awake, the write, the wrap check, and the final average. No other file changes, and I'd still check for any serialized or reflective references to the old name.

While I'm in the return line, I'm dropping the (float) cast on Sum(). For a float array, the LINQ Sum overload already returns float, so the cast adds nothing. The arithmetic stays identical, including the early-sample behaviour the comment describes. A test should feed a fixed sequence of deltas and confirm the returned value, and the wraparound of index, match what they were before.